Map event subscriptions and product-selection calls reach the same map display state through several different accessors: the map instance, the map view, the master instance and a few product or device managers. Callers should all go through one consistent access point. That keeps the wiring clear and stops event sources from drifting apart.

In this initializer the handlers for ScreenSizeChanged, ScaleUpdated and MapFinishedDrawing are attached through Module1.GetMapInstance().Events(). Elsewhere the same events come from GetMapView(). Product selection goes through MasterInstance(), GetMapProductManager(), GetProductManager() or GetManagedDevice(). I want one accessor, GetMapDisplayCollection(), as the single source for these map display events. The active-track subscription stays on GetActiveDataInstance(), since that is a different concern.

I do this as a direct rename at each call site instead of routing through the old accessors, so nothing keeps depending on them. The other files that subscribe to these map events or read the product selection need the same switch. So does the unrelated feature and main-window access, which moves to GetApplicationFeatures() and GetApplication(). A test should check that scale, screen-size and finished-drawing notifications still reach HandleScaleUpdated, HandleScreenSizeChanged and HandleMapFinishedDrawing. Each should fire exactly once, with no missed or doubled subscriptions.